The MapEditor scene is built with a second FadeManager, "FadeManager2", which has its own black sprite. It only serves to show that a duplicate FadeManager destroys itself. Remove it so that the scene holds one FadeManager, and so the MapEditor fade test covers only the real fade behaviour.

Right now the MapEditor builder makes the scroll arrows (a UIEventTrigger calling the editor method, plus a RepeatButton) and then creates a "FadeManager2" object. That object has a FadeManager whose blackTexture is a "Black" child sprite using the 黒 sprite. Its only job is to check that a second FadeManager notices the first one and destroys itself. Because of that, the scene dump lists a FadeManager2/Black sprite, and sending to FadeManager2 fails with "no active object". This is noise next to the real FadeManager's behaviour.

I am deleting the object outright instead of keeping it inactive, so no leftover sprite shows up in dumps. The header comment that lists the MapEditor components has to stop mentioning a second FadeManager. The fade test drops the FadeManager2 send and its two assertions and takes a new name. It should still check that the primary FadeManager's fade sprite, alpha steps, get_isFading results and level loading are unchanged. The indexes of the later dumps are probably the same, because the test still issues the same number of dumps.